There is no test coverage for the advertisement offer event. When it fires, a hero who has no aura should see a purchase dialog: either the special offer or the gold aura offer. The premium offer is also being widened so a hero whose licence is about to run out can renew it. That behaviour needs to be pinned down before it drifts.

The special-offer task currently opens its window directly through Manager.Singleton.ActivateForm(SpecialOfferForm.TypeName, true). ShowPremiumLicenseOfferTask returns null whenever the hero already holds a premium account, so it shows nothing in that case. The offer should now also cover renewing a licence that will soon end. So I drop that early return and update the summary comment to match. I also route the special-offer task through a shared SpecialOfferForm.Show() entry point, so every caller opens that window the same way. The advertisement event can then pick either dialog.

The test should not fix which dialog appears, because the event can lead to either one. It starts the game with the offer-events setting "advertisement:1" and checks that the hero is on the map. It then expects the log line "event advertisement: the purchase dialog". Next it waits up to 10 for either the SpecialOfferForm or the PremiumLicenseShopSpecialForm to appear. Finally it checks the matching text: "Special offer: Adventurer's pack" for the special offer, or the "The gold aura for " prefix for the aura offer.